Clearing the selected codec on the combo box button control by setting CurrentCodec to null throws an exception once a codec has been chosen. Listeners to the codec-changed notification also see a stale property-page availability flag. Clearing should work cleanly, and listeners should get consistent state.

The CurrentCodec setter returns early when the value is unchanged, then stores the new value. After that it raises OnCurrentCodecChanged with currentCodec.CodecName and only then sets PropPageDialogAvailable from currentCodec.IsConfigDialogAvailable. Both of these dereference the new value. So assigning null after a codec was set throws a null reference. A first null assignment does not throw, because the equality check returns early. The order is also wrong: handlers run while PropPageDialogAvailable still holds the previous codec's flag.

I'll treat null as a real "no selection" state rather than reject it. Its name is null and property pages are unavailable, so the flag becomes false. I'll update PropPageDialogAvailable before raising the event, so handlers see the new flag. The CurrentCodec PropertyChanged still fires last. Subscribers to OnCurrentCodecChanged probably need checking so they tolerate a null name and codec.

Tests should cover three things. Setting null after a real codec must not throw and must leave PropPageDialogAvailable false. A handler must observe the new codec's flag. Re-assigning the same value must raise nothing.